Several test classes each carry their own private copy of the same "start a new game" helper. It boots the program, opens the title menu, picks New Game and then waits a few frames. The copies differ only in how many frames they wait, and the player tests also need a variant that keeps saved data. When the menu sequence changes, every copy has to be edited by hand. One shared way to start a game is wanted for all these tests.

In WorldTests, SlipTests and PlayerTests, each class defines its own static StartNewGame. It builds a GameDriver and runs "*3", "Start", "*3", "Enter", then a settle of "*3", or "*5" in PlayerTests, which keeps the sequence in a NewGame array. One player test repeats the helper by hand with new GameDriver(true) and the NewGame array so the customize file it writes survives. The only real difference between the copies is the trailing frame count and whether saves are kept. So the helper belongs on GameDriver as a static NewGame taking a settleFrames count and an optional keepSaves flag that defaults to false. I'm not keeping per-class wrappers or a shared string array, because those would still leave the menu steps spread across the test classes.

In this file I'm deleting the private helper and calling GameDriver.NewGame(3) in the three tests that used it: the map bounds test, the needle timer test and DieTwiceStopsTheEntity. Passing 3 keeps the same frame count these tests were written against. That matters because the needle timings and the entity positions depend on the frame at which a test takes control. PlayerTests must pass 5 for the same reason. Behaviour shouldn't change, so the existing tests passing unchanged is the check. I should still confirm that nothing else in these files refers to the removed NewGame array.